The facade methods in the EMRPAD business facade for long-term medical orders each create a CLongtermmedordRules instance and keep it in a local variable named `mgr`. The name suggests a manager, but what the methods actually hold is a rules object behind the ICLongtermmedordRules interface. This makes the code harder to read next to the comments, which talk about the "rules layer" and "rules instance". I want the local in every method renamed so that it says what it is. Behaviour, signatures and the exception handling must not change.

Every public method in this facade has the same shape. It opens a try block, declares `ICLongtermmedordRules mgr = new CLongtermmedordRules();`, forwards its arguments to the matching method on that object, and returns the result where there is one. Any exception is caught and handed to the catch block, which, judging from the comments, rethrows it as a LogonException. This covers Insert, Update, Delete and Save in single and list forms, the GetAll, Get and GetByPrimaryKey overloads, and GetByInhosid. Most of these also have an overload that takes `otherConnectionStringIndex`.

The problem is only the name. The comments around these calls already describe the object as a "rules instance" and the callee as the "rules layer". The interface and class names also end in Rules. Calling the local `mgr` suggests a manager or a separate tier, which it is not. Anyone reading the facade next to the rules code has to translate the name in their head. The fix I want is to rename the local to `rules` in every method, and nothing more.

I considered pulling the construction into a private helper or a field so the name appears once. The code itself hints at this, since the same line repeats thirty-five times. I am not doing it. The comment in the first Insert says that a new rules instance is created on each call so that nothing cached in one call carries into the next. A shared field would break that guarantee. A factory helper would be harmless, but it widens the change beyond a rename. Keeping the `new CLongtermmedordRules()` inline in each method keeps the per-call lifetime plain to see and keeps each method's control flow as it is now.

Edge cases are few because this is a purely local rename. I still need to check each method so that no `mgr` is left, including the void methods that call the rules object without returning. `rules` must not collide with any parameter or other local in these methods. The parameters are entity, list, the four key parts, whereClause, isOrderBy, context, orderBy, sqlText, inhosid and otherConnectionStringIndex, so there is no clash. The catch blocks do not refer to the local, so they stay as they are. The argument order in every forwarded call, especially the four-part key of childno, currentinhosmark, inhosid and parentno, must stay exactly as it is.

Nothing outside the file needs to change. The local is invisible to callers, and signatures, return types and exceptions stay identical. Other facades in the project probably use the same `mgr` pattern. Renaming them too would be consistent, but that is a separate task, and I leave those files alone here.

For testing, a rename needs no new behaviour tests. The main check is that the project compiles. Beyond that, existing tests of the facade, if there are any, should still pass unchanged. One useful thing to confirm is that a representative method forwards its arguments correctly, for example a GetByPrimaryKey overload with a connection index. The other is that an exception from the rules layer still comes out of the facade the same way as before. Both are unchanged by design, but they pin down that the rename did not disturb the forwarding.